Mate constraints that involve the assembly's own work features produce broken markers in the motion session. If a part's work point is mated to a work point of the assembly itself, the ground-side marker does not sit at that point. Right-clicking that marker under Grounded › Markers fails instead of offering Show Marker, Show Plot and Delete Plot. Separately, when a work plane's normal lies along no axis, its marker gets axes that are not unit length, which distorts anything that relies on the marker frame. Markers should sit where the geometry is, keep an orthonormal frame, and give a working context menu.

When a work point belongs to the assembly rather than to a part, the constraint has no occurrence class for that side. The work-point marker code reads m_occurrenceClass1.Occurrence or m_occurrenceClass2.Occurrence directly, so it probably throws before it reaches the branch in the transformation builder that handles a null occurrence. Even when that branch does run, it returns a bare identity matrix with no translation, so a ground marker would sit at the origin and not at the point. ProcessMateWorkpointWorkpoint also labels entity one as "Workaxis" even though both entities are work points, which likely sends the first entity down the wrong marker path. The right-click handler then calls current_markerClass.Occurrence.Grounded on a marker that has no occurrence.

My plan is to pass null through when the occurrence class is missing, and to give the identity matrix the point's translation in the null branch. The identifier becomes "Workpoint". The trace-settings button is guarded with IsOccurrenceNil, because a ground marker cannot be traced anyway, and the other buttons stay as they are. For the plane marker, vectorY comes from a cross product of Z with a helper vector that is not necessarily perpendicular or unit. I normalize Y there. X is then Y×Z of two perpendicular unit vectors, so it is already unit and needs no separate step.

The test uses the Crank assembly. It places Ball with a work point mated to an assembly work point at (5, 0, 0), and Plate with a work plane whose normal is (-1, -2, -2). It should pin the ground marker's translation to exactly 5, 0, 0. It should check that right-clicking Grounded › Markers › Mate:1 lists exactly Show Marker, Show Plot and Delete Plot. It should also check that every rotation column of the plane marker has a norm of 1 to nine digits. That last check catches the missing normalization directly, without depending on which orthogonal vector the helper picks.